The nitro boost power-up throws null-reference errors when the car has no nitro trail. This happens, for example, when there were no wheels at setup, so there is no trail to create. It can also be fired again before its cooldown has refilled, which gives back-to-back boosts. Boosting should work, minus the trail, when no trail exists, and a new boost should wait until the cooldown is full.

Today `PowerUpBoost` uses `mNitroTrail` without checking it. Activation reparents the trail under the power-up, zeroes its local position and rotation, and turns it on. The update loop then detaches it with `SetParent(null, true)` in two places: while the car holds max nitro speed, and whenever `mCar.HasCrashed` is true. If the car had no wheels at setup, the trail is probably never created. Each of those calls then throws, and the throw in the crash branch fires every frame after a crash. I'm guarding every use of `mNitroTrail` with a null check so the rest of the boost still runs: speed, `nitroSmoke.Play()`, and the active flags. I prefer this to refusing to set up the power-up at all, because a boost without a visible trail is still valid gameplay. I'll add a short comment on the crash branch explaining why the trail may be missing.

Separately, apart from an earlier early return, activation rejects only a crashed car, tank mode, or a boost that is already active. The moment `mNitroActive` clears, another boost can start even if `mCooldown` hasn't refilled. I'll also reject activation while `mCooldown.Value` is below 1.0. That assumes the cooldown reports 1.0 when full, which I should confirm where it is driven. Tests should cover two cases. First, activation and a crash with a null trail don't throw, and speed still applies. Second, activation does nothing while the cooldown is under 1.0 and works once it reaches 1.0.